In the individual tournament scoring window, clicking a row in the score grid does nothing, because the click is never wired up. The board colouring also decides "empty" by looking at the pair tournament's missing-pair box instead of the individual tournament's own missing-player box. Scoring an individual tournament should react to row clicks and colour boards from the individual tournament's own settings.

Today the board-colouring loop paints a board dark orange when SpaVol + SpaLeer is 0, or when it is 1 and My.Forms.frmPaarturnier.TBFehlPaar.Text is not Nothing. That second test reads the pair tournament form, which has nothing to do with an individual event. Going through the default instance probably also creates that form behind the scenes. So a board with one filled row in a sitting with a missing player shows the wrong colour. The fix is to read TBFehlPaar on frmIndividual, the form that owns this tournament. I keep the rest of the expression exactly as it is. And binds tighter than Or, and the comment explains that grouping, so I only update the comment's wording to say missing player and frmIndividual. I don't add parentheses or change the logic.

DGVScoreZet_CellMouseClick has the right signature but no Handles clause, so nothing calls it, ZN is never set from a click, and the row colouring in it never runs. I add Handles DGVScoreZet.CellMouseClick instead of wiring it up by hand in the load code, to match the Btm… MouseDown handlers that are getting the same treatment. I still need to check that the designer doesn't also attach it, so it doesn't fire twice. A test should check two things: clicking a row sets ZN to that row index, and with the missing-player box filled, a board with exactly one filled row turns DarkOrange.